In the entry point, the hidden-mode dispatch for applying a Python path and changing the hypervisor binds its captured argument to the vague names pathArg and hvArg. Give these captures names that say what the value means, so the dispatch reads clearly. Behaviour stays exactly as it is.

The entry point matches args against fixed list patterns. A two-element list starting with "--apply-python-path" passes its second element to PythonPath.ApplyForMachine. One starting with "--hypervisor" passes its second element to HypervisorKit.ChangeAsync, whose result is awaited synchronously. The captures are called pathArg and hvArg. Those names only repeat the flag and say nothing about what the value is. From how each is passed on, the first is probably a path line to apply and the second is an action to carry out on the hypervisor. So I am renaming them to line and action.

This is a pure rename of pattern variables whose scope is the enclosing block, not just the single if statement. The patterns, the order of the checks, and the call targets stay the same. The comments about hidden modes running before Cli.TryRun stay true. These locals are not used anywhere else, so nothing else needs to change. Existing tests that run these hidden modes should still pass without modification, and no new test is needed.